Setting a channel's application configuration type, such as the external A input, without the option it needs should give the normal system refusal and leave the channel standard. I suspect the reset path can fail another way, and nothing pins this behaviour down.

When the configuration type switch lands in its default branch, it turns multiple-source mode off through the multiple-source control. It then clears IsMMWavePanorama by casting the public TestSet property to TestSetControl. The backing field testSetControl is the object that branch means to reach. Probably the public property does not always hand back that concrete type. If so, the cast can throw an unrelated exception while the channel is being put back to standard. I'd rather cast the field directly than guard or catch the cast, because the field is what the class owns.

Before I touch that cast, I want a test on Channel1's current application. Setting AppConfigType to EXTERNAL_A_INPUT without its option should throw VNASystemException, not some other error. Afterwards, reading AppConfigType should still give STANDARD. That second check matters because a refusal must not leave partial state behind.